When emails are exported into a new PST file, either as one combined file or as a per-source file of selected folders, the special folders do not end up in the new file. Deleted Items, Calendar, Birthdays, Holidays, Contacts, Tasks, Notes and Journal are looked up or created in the wrong store, so the output PST lacks them or the export fails. Those folders and their items should be created or found inside the PST being written, so that the exported file matches the folder layout of the source.

Today the export code has two places that build an output storage. With SinglePST set, it opens a "Combined PST File" storage; otherwise, for each selected source node, it creates a "-Selected Folders" storage. In both cases PstOut is a local variable declared in the using statement, so only the code inside that block can reach it. Further down, the folder-mapping code picks a target folder by name. It checks "Deleted Items", the two Calendar names, "Birthdays", and names containing "Holidays", "Contacts", "Tasks", "Notes" or "Journal". In every one of those branches it calls into PST, either RootFolder.GetSubFolder or CreatePredefinedFolder.

The cause is that this mapping code runs against PST and not against the storage being written. PST is most likely the source storage being read. That means predefined folders are created in, or fetched from, the input file. The items meant for them then go to the wrong place, or the call fails if the source cannot be changed. The mapping code cannot name the output storage simply because PstOut is local to the using blocks in another part of the method flow.

The smallest fix is to make PstOut a class field next to SinglePST, TreeViewMail and ExportingThread. Both using statements then assign to that field instead of declaring a new local, and the mapping code switches every branch from PST to PstOut. A using statement accepts an assignment to an existing field, so the storage is still disposed at the end of each block. The other route would be to pass the output storage down as a parameter through every method between the export loop and the mapping code. That is cleaner, but it means changing several signatures I would have to trace by hand. Since the class already keeps export state in fields, a field fits how the code is built.

The main edge case is the field's lifetime. Outside the using blocks, PstOut is null before the first export. After a block ends, it still points at a disposed storage until the next assignment. The mapping code is only correct when it is reached from inside one of those two blocks. I still need to check whether any other export path reaches the same mapping code, for example formats that do not write a PST. If one does, it would now hit a null or disposed PstOut where it used to use PST. The export also runs on ExportingThread, so I should confirm that only one export can be active at a time, because the field is shared state. In the per-node loop, each iteration with a selected node reassigns the field, which is what I want, since each node gets its own output file.

Apart from the field declaration, the two using statements and the eight branches, the final else branch may also reference PST. I should read it and decide whether it too should target PstOut. Any other use of PST in code meant for writing should be checked the same way.

A test should export a source that contains Calendar, Contacts, Tasks, Notes, Journal and Deleted Items, in both single-PST and selected-folders mode. It should confirm those folders exist in the output file, hold the exported items, and that the source file gets no new folders.